The shell view-model tests assert on bare resource keys such as "App_TitleDemo", "Filter_All" and "Panel_DeleteFailed" as if they were the text users see. That only holds while lookups fall back to the key. Once real localized strings resolve in the test run, or the machine runs under another culture, the window title, tab-name and status-message checks fail even though the app behaves correctly. The tests should compare against whatever the app's localization produces for those keys, so they pass under any culture and still check the right messages.

Right now `MainViewModelTests` checks `run.Host.WindowTitle` against the literal "App_TitleDemo", and the counted title against "(1) App_TitleDemo". It expects the first mail tab to be named "Filter_All" and the delete-failure status to start with "Panel_DeleteFailed". Those expectations are resource keys, not display text. They pass only because the lookup probably returns the key when no translated string is found. As soon as strings resolve, each of these assertions compares a key to real text and fails.

I don't want to force a culture or stub the resources to echo keys back. That would hide whether the view models actually go through localization, and the tests would drift from production behaviour. The better fix is to build the expected value from the same source the code under test uses, the `L` helper in `DevInbox.Shell.Infrastructure`. I need that using in this file, and each expectation becomes `L.T(key)`. The tests then stay correct in English, German or a key fallback, and they still fail if a view model shows the wrong key.

A few spots need care. The window title with new items is a composed string, so I keep the literal "(1) " prefix and append the localized title. "Panel_DeleteFailed" is a format string that takes the error detail, and the exact detail isn't worth pinning. So I take the localized template up to its first `{` and keep `StartsWith`. If a translation ever put the placeholder first, that prefix would be empty and the check would pass trivially. That is acceptable for now, but I should keep it in mind. In the tab list only the "All" tab is localized. "Unread" and "Build" are user-named tabs, and the existing mapping of "Ungelesen" to "Unread" stays as it is. "CI" in the reorder test is also a user name and stays literal.

The same problem exists in `DialogViewModelTests`, where `Apply()` returns validation messages. Plain messages move to `L.T`. Messages with arguments, such as the feed refresh minimum of 5 and the bookmark name "Bad", move to `L.F` with those arguments. That way the tests also check that the correct value is filled in. Other test files may compare against keys too, and I should search for that pattern before calling this done.

What the tests should pin down stays the same: the demo title and its "(1) " prefix when an item arrives, the title returning to plain once the new item ages out, the "All" tab staying leftmost after a move-left, and a failed delete keeping the row and reporting the delete-failed message. Only the way the expected text is produced changes.